The tablet check in GameCore is hard to read: the value it compares against 6 inches is called an "aspect" when it is really the screen's diagonal. It also has redundant casts, and game start has a needless temporary. Tidy both so the code says what it does, with no change in behaviour.

On Android and iPhone, the tablet check divides Screen.width and Screen.height by Screen.dpi to get inches. It takes the square root of the sum of their squares and returns true when that is at least 6.0. That number is the physical diagonal, as the comment above it explains, but the variable is named `aspect`, which suggests a width-to-height ratio. I am renaming it to `diagonal` so the name matches the comment and the threshold. The `(float)` casts on Screen.width and Screen.height are redundant because Screen.dpi is a float, so the division is already done in floating point. Dropping them keeps the results the same.

In the start-up block guarded by GameAlreadyStarted, the code copies GameCore.Game into a local `game` only to set IsGameOver to false once. Setting it directly on GameCore.Game is clearer and does the same thing. No other file needs to change. A test, if one is written, should check that known sizes give the same answer as before, such as 1080x1920 at 440 dpi giving about 5.0 inches and not counting as a tablet.